When the wrecker EMP grenade detonates, starting the electric burst writes to a general-purpose field on the fruit object just before the object is recycled to the pool. That leaves a stray value behind and routes step 0 through an extra helper. The burst should start without changing the object's state. It should look and time exactly as it does now: eight steps 0.07 s apart, bursts then afterglow.

Right now the detonation branch sets _multi_var1 to -1 and calls _Tween_ElectricBurstOverTime. That helper pre-increments the field to 0 and calls _ElectricBurstStep with the current _transform.position and that value. The comment says the chain runs after Recycle, using the position and step captured at the start. So the later steps probably carry their step number forward themselves, and the field only supplies the very first 0. _multi_var1 is a shared, multi-purpose variable on a pooled object, so setting it here is a side effect the burst doesn't need. It also makes the code suggest that the field drives the whole sequence.

I'll call _ElectricBurstStep directly with the position and step 0, delete the wrapper, and rewrite the comment to say each call passes the step on. Keeping the wrapper and just not touching the field would still leave a method whose only job is that one call. Before deleting it I still need to check two things. Nothing else should reference _Tween_ElectricBurstOverTime, including by name through a tween or Invoke string. _ElectricBurstStep itself should not read _multi_var1. A test should confirm the burst still fires steps 0 through 7 at the same spacing from the detonation position, and that detonating leaves _multi_var1 untouched.